The nested enum that holds a block's special kind (None, Flag, Rocket) has the cryptic name `Block.k`, and the panel equivalent, used for restrict panels and wells, is `Panel.ab`. Call sites across the CellManager partials read poorly because of this, and the stage-format documentation comment has to refer to these meaningless names. I want both enums to have a name that says what they are, with every use in the CellManager partials updated to match. Gameplay must not change: the same checks, the same block initialization and the same stage parsing.

Right now every check on a block's special kind goes through `Block.k`. That covers the early return in the skill targeting code when a cell's block is special, the flag/rocket exclusion in the color-change routine, and the reset to `Block.k.None` when a block becomes a satellite or a bomb turns into a normal block. `BlockInitialize` takes a `Block.k` as its third argument. Panels follow the same pattern with `Panel.ab` for Restrict1–3 in `RestrictCheck` and for the `PanelInitialize` cast in stage loading. These names carry no meaning, so anyone reading `SpecialType != Block.k.None` has to look up what `k` is.

I'll rename both nested enums to `Special`, which pairs naturally with the existing `SpecialType` property and sits alongside the existing `Type` enums. The members keep their names: None, Flag and Rocket for blocks, and Restrict1–3 and the well values for panels. The underlying integer values must not move, because the stage parser casts raw ints from the map string with `(Block.Special)block[2]` and `(Panel.Special)panel[2]`. Reordering members would silently change how existing stages load. This is purely a rename. I'm not adding a compatibility alias, since the enums are internal to the project and a stale reference should fail the build, not linger.

The declarations in Block and Panel have to change, along with every call site. That includes the CellManager partials, the `BlockInitialize`/`PanelInitialize` signatures in Cell, and anything else that still mentions `Block.k` or `Panel.ab`. I'll search the whole project and let the compiler catch any I miss. The XML doc comment describing the cell format also names these enums and needs updating so it stays accurate. `Cover.l` is equally opaque, but I'll leave it for now to keep this change focused. That includes the `Cover.l.None` argument in stage loading.

Since behaviour should be identical, the meaningful test is a stage-load check. It should confirm that a map string with a rocket or flag in the block's third field still produces a block whose `SpecialType` is Rocket or Flag, that rockets are still counted, and that a Restrict panel still blocks the expected chain directions in `RestrictCheck`. Beyond that, a clean build with no remaining references to the old names is the main confirmation.